Opening the CAN communicator more than once on the same instance delivers each batch of received frames to several readers. This makes replies get read repeatedly or split across readers. Reopening should leave exactly one receive handler active, however many times Open runs.

Right now the Open path attaches a lambda to _CanBusWrapper.MessageReceivedEvent on every call, right before InitCanChannel. Each reopen stacks one more handler. Every message event then runs _CommunicatorCanReceiver.ReadOnce once per handler, and each run writes into _ContinuousReply. That is probably why replies come back duplicated or garbled after a reconnect. The lambda is anonymous and built fresh each time, so trying to unsubscribe it with -= would not match the earlier delegate.

I'll add a per-instance _ReceiverSubscribed flag and subscribe only the first time. I could store the delegate in a field and do -= then += on each open, but a flag is simpler. It also fits because the wrapper and receiver stay the same objects across opens, though that still needs a check. InitCanChannel should keep running on every open. A test should open twice, raise one message event, and assert ReadOnce runs once.